The two condition-check predicates, IsSpecifiedEvaluation and ReferencesSpecifiedCondition, are written in a roundabout way. Each sets a local flag inside an if block and then returns it. They should read as plain boolean expressions, with exactly the same results, so the class is easier to read and maintain.

IsSpecifiedEvaluation and ReferencesSpecifiedCondition each start with a local `yes` set to false. They set it to true inside an if when the condition holds, then return it. That is just the condition's value, so I can return the expression directly. For IsSpecifiedEvaluation the expression is: condition is non-null, its Identifier matches, @operator is Operator.Equality, and IsRequired. For ReferencesSpecifiedCondition it is only the null check plus the Identifier match. The `&&` chain keeps the short-circuit on `this.condition != null`, so a null condition still returns false without dereferencing. IsRequired is still evaluated last, only when the earlier checks pass, same as now.

The signatures and the XML docs stay as they are, so callers need no changes. This is the same kind of readability cleanup as the variable rename in the parameter set collection loop elsewhere. Existing tests should still pass. If any are missing, they should cover a null condition, a mismatched identifier, a non-equality operator and IsRequired being false.